The CardType class defines the same two category bounds under many unrelated aliases. Monster (11) is also called MONSTER_XUANXIANG, MonsterEarthTAG11, Type_SpecialCard and SpriteY. Magic (21) is also called MAGIC_XUANXIANG, MagicTAG21, Type_MagicCard and Juxianshu. The card selector also uses a second set of aliases, Spell, Building, Trap and race names, that mean something else. Readers cannot tell whether these names are the same value, and the comments next to them drift out of date.

Every view that decides between monster, magic and trap should refer to the bounds by one clear name, so the checks read consistently everywhere.

In this panel there are three places that sort cards by comparing `Type` against `CardType.MONSTER_XUANXIANG` and `CardType.MAGIC_XUANXIANG`. Two are in the sorting branches, which split `mCardDatas` into types at or below the monster bound followed by everything above it, so that magic and trap cards don't sort by attack. The third is in the detail display, which picks the monster, magic or trap layout. Other views do the same comparison but spell the bounds differently: `Type_SpecialCard`, `SpriteY`, `MonsterEarthTAG11`, `Juxianshu` and others. Each of these is just 11 or 21 under another name.

`CardType` already has `MonsterCard = 11` and `MagicCard = 21` as real entries. I'll use those everywhere and drop the aliases from `CardType`. I considered keeping one alias as the canonical name, but the existing entries are clearer and already sit in the ordered list. Because the values stay exactly 11 and 21, every `<=`, `>` and `==` comparison keeps its current behaviour. Some views, such as `CardSelect`, `CardShow` and `Cemetery`, test magic with equality rather than `<=`. I'll leave those operators as they are and only rename the constant.

The selector filter aliases (`Spell`, `Building`, `Trap` and the race names) are a different concept. `CardSelectorWnd` should compare against `CardDataType` values instead. Those probably need to keep the same numeric values for the `obj.Type <= mSelectorCardType` filter to behave the same, so I'll check that. Comments that mention the old names need updating too. Once the aliases are gone, the compiler will flag any leftover references. A useful test pins down that types 11, 21 and 31 pick the monster, magic and trap displays, and that the sort still puts monsters first.